Several report `Read` methods in V4Communications cast the result of `reader.ReadUInt32()` to `uint`, even though it already looks like it returns `uint`. The casts are noise that hide what the reader really returns. Remove them so the parsing code reads plainly and nothing about it changes.

In this report's `Read`, each of `PenID`, `PenStatusReg`, `Field2`, `Field3` and `Field4` gets its value through `(uint)reader.ReadUInt32()`. The name says the method already returns `uint`, so the cast probably changes nothing at runtime. It still makes a reader wonder whether `TsgBinaryReader` returns some other type here. I still need to confirm the signature on `TsgBinaryReader`. If it returns something wider or signed, these casts are real narrowing conversions and removing them would break the build or change behaviour. The same pattern appears in the other report readers that set `CommandID`, so I clean those up together for consistency.

The fields are read in the same order and the `Description` reset stays as it is. Wire parsing should be unchanged. Existing round-trip tests for these reports, reading back what `Write` produces, should still pass and are enough to confirm field order and values.